The plotter's drawing surface is fixed at 900 by 600 in the code that wraps the pixel buffer in a bitmap, and in the line-drawing benchmark. If the plotter's canvas size is ever different, the bitmap and the buffer no longer match. Both places should follow the plotter's actual dimensions.

Configure pins Display.Display.LB.NullBasedArray and wraps its address in a System.Drawing.Bitmap. The width, height and stride are hard-coded as 900, 600 and 900 * 4 with Format32bppRgb. The benchmark loop also picks random endpoints within 900 and 600. These literals duplicate the plotter's size, and BGL.Plotter already exposes SizeX and SizeY. I plan to use those for the bitmap's width and height, and SizeX * 4 for the stride, since each 32bpp pixel takes four bytes per row. I prefer this over a new shared constant because the plotter is where the size belongs. The benchmark's Random calls should change the same way.

One thing still needs a look. This only works if NullBasedArray is allocated to hold at least SizeX * SizeY 32-bit values. Otherwise the bitmap reads past the end of the pinned buffer. Configure must also run after SizeX and SizeY are set. A check should confirm that, for a non-default size, the bitmap's dimensions equal the plotter's and the benchmark draws inside them.